Each time a player card loads a Steam avatar, it creates a new texture that is never freed. Refreshing a card or destroying it, for example when a player leaves or the lobby list is rebuilt, leaves those textures in memory. Over a long session this adds up. Avatar textures should be released when they are replaced or when the card goes away.

Right now the avatar-loading method in PlayerCard awaits SteamFriends.GetLargeAvatarAsync. It then builds a fresh Texture2D as a local variable, fills it with the raw data, applies it and assigns it to avatarImage.texture. Unity objects created at run time are not collected when nothing references them. Destroying the card's GameObject also doesn't take them with it. So every card refresh, and every card torn down, leaks one texture.

My fix is to keep the texture in a field on the card. Before a new one is created, the field's old texture gets destroyed. An OnDestroy destroys whatever the field still holds. Making the image own cleanup instead would be awkward, because RawImage doesn't own its texture.

One edge case is the await: the card may be destroyed while the avatar request is in flight. That case still needs a look, since the continuation could then create a texture after OnDestroy has run. The same idea of freeing run-time objects applies to the per-packet voice clips in VoiceManager. A test should refresh a card repeatedly and then destroy it, and check that the count of live Texture2D objects doesn't grow.